The document domain code no longer builds against the shared enum definitions. Several places refer to enum members by names the enums do not define, or no longer define. This affects the ticket type, the internal-order serve modes, the sales-order type and the cancellation type. Other documents and the printing and sample code have the same problem. These references should match the members the enums actually declare, and current behaviour should stay the same. Delivery-note amounts, serving internal orders, and discarding leftover quantities must keep working and compile cleanly.

When several delivery notes are combined, the code decides whether their amounts include VAT by comparing the first note's TicketType with TicketType.Tax. Serving internal orders uses InternalOrderServeMode.Partial and InternalOrderServeMode.Exact. The pending sales order it creates is typed SalesOrderType.Other, and leftover quantity is discarded with CancellationType.Droped. These names do not line up with the members the common enums now declare. The companion files have the same mismatch in other places: DocumentType.Basic, InvoiceContentType.DELIVERYNOTE and TICKET, the Unsent submission statuses, and SalesOrderType.Sale. The fix is to point each reference at the member that carries the same meaning.

I map each one by what the surrounding code means, not by how close the names look. Combining notes asks whether the amounts are VAT-inclusive, so the flag becomes TicketType.VatIncluded. The comments in the serve logic describe the two modes. "Partial" puts the remainder into a new order, so it becomes InternalOrderServeMode.CreateNewOrder. "Exact" cancels the freshly created pending order, so it becomes InternalOrderServeMode.CancelPending. The pending order is an ordinary sales order, and the printing code treats SalesOrderType.Standard as the plain case, so the new order gets Standard. For the discard cancellation I use CancellationType.Other. I still need to confirm that this is the intended category in the enum definition and in any reporting that groups cancellations by type.

I am deliberately not adding aliases or conversion shims for the old names. That would leave two spellings for the same concept and make later mistakes easy. I also keep the comments about partial and exact serving, because they still describe the behaviour correctly. Once the references are updated, I should search the rest of the project for remaining uses of the old names. Persisted values need a look too. If any of these enums are stored by name or by ordinal, existing rows must still map to the right members.

Tests should pin down four things. First, the amount for combined notes with VAT-inclusive tickets is unchanged. Second, CreateNewOrder with every delivered quantity at zero fails the requirement "Al menos una cantidad a entregar debe ser distinta de 0", while other modes accept all zeros. Third, CancelPending creates a pending Standard order and immediately cancels it with the discard message. Fourth, CreateNewOrder leaves that pending order open.